The App.World map/adventure code does not compile reliably because bare type names such as MapCategory, MapSpecial, MapAbility and MapItem are ambiguous. Similarly named types exist in more than one place: the master-data classes, the master enums, and possibly types within App.World itself. The compiler cannot tell which one is meant, or may pick the wrong one. The project should build again, with each of these references clearly resolving to the intended master-data class or master enum, and with no change in behaviour.

Inside App.World there is an interface for ordered map entries. It exposes a detailCategory property, the learnable-special/ability/item getters and GetGrowRates. Two nested implementations satisfy it. The first forwards to _mapItem, returning _mapItem._data.category and the _mapItem.GetLearn* arrays. The second is backed by an ADV master (_mstADV): it returns AdjustRates for grow rates, null for every learn list, and MapCategory.None for its category.

All of these signatures use unqualified names. MapItem is especially likely to collide with something in App.World, since the class already has a field named _mapItem. Elsewhere, code refers to MasterEnum.MapCategory.Cave and MasterData.ADV. That suggests the master types live in MasterData and MasterEnum containers, where bare names can clash, for example MasterEnum.ADV against MasterData.ADV.

I could add using aliases at the top of the file. But other files such as the MapList base class, the BGM field, Person, Special, DragonRace and ADV are being qualified explicitly in the same way. Writing MasterData.MapSpecial, MasterData.MapAbility, MasterData.MapItem and MasterEnum.MapCategory inline keeps the style consistent and leaves no doubt about which type is meant.

The interface, both implementations and the abstract MapList base have to agree exactly, or the overrides and interface implementations break. The MapCategory.None return in the ADV-backed implementation stays unqualified. It probably resolves to the same enum through an existing using, but I'll check that the compiler doesn't flag it. No behaviour changes here, so the real check is a clean build. A quick test could confirm that an ADV-backed entry still reports category None and returns null learn lists.